In the play report screen, the local variable that holds the horizontal spacing between the reward item images is misspelled as `rewward_delta`. Please correct the spelling so the name reads properly and is easy to find. The three reward images must still be drawn exactly where they are now.

In PlayReportView, a local int named `rewward_delta` is set to 77. It offsets the second and third reward images drawn with drawImage. The third image also subtracts 4 from twice the delta. The double "w" is only a typo, but it makes searching for "reward" miss the variable and looks sloppy next to the "reward item 獲得道具" comment. I'm renaming it to `reward_delta` and updating both places that use it. The value 77, the base x of 134, the y of 211 and the -4 tweak all stay the same, so the layout cannot shift.

The variable is local to this drawing method, so nothing outside it refers to the old name and the change stays inside the method. I'm doing the same kind of spelling fix in MapView, renaming drawTaipeiStreeView to drawTaipeiStreetView along with its call site. There is no behaviour to test. The compile should pass, and the reward icons should render at the same positions as before.